The word prediction font does not survive saving and reloading user settings. The family name written to the user's settings file is not a usable font name, so the chosen font cannot be restored next time. It should reload exactly as chosen.

When the user's settings are saved, the "Word Prediction Settings" section gets FontFamily from Abbr.WordPredSettings.Font.FontFamily.ToString. On a System.Drawing FontFamily, ToString returns a descriptive wrapper of the form "[FontFamily: Name=...]" rather than the bare family name. Whatever reads that key back probably builds a Font from the stored text, so it gets a name that matches no installed font. The user's choice is then lost, probably in favour of a default family. FontSize, FontStyle and ForeColor are written separately and are not affected.

The fix is to store FontFamily.Name, the plain family name that a Font constructor accepts. I prefer this to making the loader strip the wrapper text, because it keeps the file readable and the value portable. Settings files that already hold the old wrapped string may still need handling on load, and I should check how the reader responds to a name it cannot resolve. A test should save a non-default family such as a serif font, reload the settings, and confirm that the family name round-trips exactly.